The AppLovin ad nodes now take two ad unit id arguments plus an out parameter. Graphs like AdsVideoCoPicker still call them with no arguments, so they no longer build. These callers need updating so the projects compile and the Applovin branches keep working.

In Relay_In_93 the Applovin branch calls uScriptCon_AL_IsIncentivizedInterstitialReady.In() with no arguments and then branches on its True flag into Relay_In_91. The new SDK tests call the node as In("", "video", out unit), so In now takes two strings and an out string. This branch reads no persistent data, so there are no stored ids to pass. I'll pass string.Empty for both and discard the out value with out _, since nothing here uses it. The True check and the Relay_In_91 path stay as they are.

The same signature change reaches other graphs. AdsStaticCoPicker's HasPreloadedInterstitialAd and AdsManagerStatic's show and preload nodes need the same edit, and so do AdsManagerVideo's load and show nodes. AdsManagerVideo's AC_Configure call also shrinks to just the zone id arrays. I'll update the summary comment to match. Whether empty ids behave well at runtime is probably something to check. The rewarded-ad test pins down the event order: displayed, reward, hidden.